The offer icon in this payments widget can go stale or pile up. When no offers remain, the icon for the previous offer is still loaded again. And because the icon loads asynchronously, a load that finishes after the icon has been disposed or refreshed still attaches its widget, leaving orphaned or duplicate icons. The icon should show only for current offers, and outdated loads should leave nothing behind.

Right now the refresh path sets OfferCharacteristicNameId only when _paymentsSystem.Offers is non-empty. Otherwise it leaves the old id in place on purpose, so the string check still passes and AssetProvider.GetWidget loads the old icon again. The callback of that promise always assigns _offerIconWidget. DisposeIconOffer disposes the current widget but leaves the reference set, and it has no way to cancel a load still in flight. So a dispose or a newer refresh followed by a late resolve adds a stray widget under _offerIconWidgetParent that nothing disposes. The stale reference can also be disposed twice.

I'll clear the id to null when there are no offers. For the async race I'll keep a simple generation counter, _offerIconRequest. DisposeIconOffer increments it, and each load captures its value before calling GetWidget. When the promise resolves with a mismatched value, the instance is disposed (null-checked) and not assigned. This is cheaper than threading cancellation through AssetProvider, whose promise type may not support it. DisposeIconOffer will also null _offerIconWidget so a repeat call doesn't dispose twice. I'm assuming refresh calls DisposeIconOffer before loading, which still needs a look. Tests should cover: empty offers load no icon; dispose before resolve leaves no widget and disposes the late instance; normal load assigns the widget.